The hurt-derate buff logic holds its "auto-unequipped" state once for the whole logic object, so all applications of the buff share it. When one application's component unequips itself, other applications that are live at the same time can also report that they need to exit and end early. Each application should track its own auto-unequip and end only when its own component has unequipped.

Right now BuffLogic_HurtDerate keeps a single bool field, _bAutoUnEquiped. BuffExecute resets it to false and passes hd.Equip a callback that sets it to true. CheckNeedExit returns that field. The logic object is probably shared across buff instances, so the flag acts as one slot for every application. One callback firing makes CheckNeedExit true for every application that checks it. A new execute also resets the flag, which can hide a pending exit for an older application. The reset-on-execute comment names a symptom of this shared state, but resetting does not fix it.

I want the state to live with each application. BuffLogicData already carries per-application values through SetBackUpValue/GetBackUpValue, the same way "hurtDerateCom" is stored, so I store the flag there as well. A plain bool would be copied into the data and the lambda could not update it, so I use a one-element bool array that the callback and the data share by reference. CheckNeedExit has to handle a missing entry, such as data that never went through execute, by returning false. BuffExit should still need a look in case it relies on the old field. A test should run two overlapping applications, fire the unequip callback for one, and check that CheckNeedExit is true only for that one's data.